When an ExtendedTextbox with HighlightText set gets the focus from the keyboard, its whole text is selected as intended. When the focus comes from a mouse click, the selection is lost right away and only a caret remains where the user clicked. Clicking into the box should select all its text too, so the user can type over the old value. If the user drags to make a selection of their own, that selection should be kept, and later clicks in a box that already has the focus should still just place the caret.

Today OnGotFocus calls SelectAll when HighlightText is true. With a click, the focus arrives during the mouse-down, and the control's default handling of that click then places the caret and wipes out the selection. Calling SelectAll again in OnGotFocus or OnEnter would not help, because the caret is placed after they run. The place to act is the mouse-up of that first click. So I record in OnGotFocus that focus is arriving, and clear that flag with BeginInvoke once the current message has been handled. OnMouseDown copies the flag into a second flag that stays set until the button is released. OnMouseUp then selects all only if HighlightText is on, the click was the one that gave the focus, and SelectionLength is 0. That last condition respects a selection the user has dragged out. Clicks in a box that already has the focus find the flag cleared and just place the caret.

The test should raise OnGotFocus and check that the whole text is selected. It should then send a mouse-down and mouse-up near the end of the text and check that everything stays selected. Two more cases should check that nothing is selected afterwards: a later click after the queued reset has run, and a click after a keyboard-style focus once the reset has run. Between clicks the test should pause longer than the double-click time, so that two clicks are not read as a double click.